The NDC file writer stamps the header flag of each file it produces (step file, auxiliary data files, the aux index head and its entries, and the log file) using bare numbers. The readers and the other writers are moving to named flag values, so this file is now the odd one out, and a reader can't easily tell which flag means which file type. I want these header flags expressed by name, with files written byte-for-byte the same as today, so the writers and readers check against one shared definition and can't quietly drift apart.

Today this writer assigns `wFlag` literals directly. It uses 7 for the step file head, 5 for auxiliary data file heads (in two places: initial creation and the rewrite after seeking to the start), 3 for the aux index head when `nCount <= 0`, 4 for each new `NdcAuxIndex` entry, and 9 for the log file head. The comment above the step head even spells out that mapping by hand. Meanwhile the reading side compares `wFlag` against `NdcDefine.NdcFlag.MAIN_HEAD`, `AUX_HEAD`, `LOG_HEAD` and `CAP_STEP_HEAD`, and the run-info writer uses `NdcFlag.RUN_INFO`. Keeping literals here means the meaning of each number lives in two places.

I'm replacing each literal with the matching `NdcDefine.NdcFlag` member cast to `ushort`: `CAP_STEP_HEAD`, `AUX_HEAD`, `AUX_INDEX_HEAD`, `AUX_INDEX_DATA` and `LOG_HEAD`. I'm using `NdcFlag` rather than the separate `NdcDefine.Flag` enum that the layer records use for `LogLayer`, because these are all file- or index-head flags in the same family the readers check. The cast is needed since `wFlag` is a `ushort` field. The comment beside the step head can stay as a plain description of the on-disk values.

The whole point is that nothing changes on disk. I still need to confirm that each `NdcFlag` member holds exactly the old number (7, 5, 3, 4, 9) and that `AUX_INDEX_HEAD` and `AUX_INDEX_DATA` exist in the enum with those values. If they don't, the enum needs those members first. A mismatch would make newly written files fail the reader's type checks or break compatibility with existing files. The aux index head flag is still only set when the file is empty (`nCount <= 0`), so existing heads keep whatever was read; that behaviour stays as it is.

A test should write a step file, an aux data file (both the first write and the rewrite path), an aux index with at least one entry, and a log file. It should then assert the raw `wFlag` bytes are 7, 5, 3, 4 and 9 respectively, and that the existing read paths accept each file without a type error.